The keyboard-emulation screen (demoKeyIF) is not reliable. After the user presses Stop, or when reading fails, the screen never gets back to its idle state: Start does not become usable again, and the main window's log type stays on the reading setting. The reader is also put into the wrong mode when reading starts. TypeA is offered on the wrong readers: it should be available on the HXP100/200 and HXS100/200 models (module types 4001–4004). The screen should start and stop cleanly, so it can be used again without restarting the program.

When reading starts, the code calls AsiRw.SetMode with SET_MODE_NORMAL and ModeFlag.NONE. The screen drives the reader by command, so I want command mode at normal power: ModeType.COMMAND with ModeFlag.NORMAL_POWER. The other arguments stay as they are (0, &HFFFF, 0, 0, False). The model check that enables the tag options only lets TypeA through for ASI4501 to ASI4504. The models that really support it are HXP100, HXP200, HXS100 and HXS200, so I rewrite that branch and its comment to match. The ASI4100 branch stays as it is.

The main problem is the completion handler. When ProcessEnabled is True, it uses Me.Invoke to run UpdateOnCompleted on the form's thread. When it is False, which happens after Stop or after a failure, it does nothing. So nothing ever restores the buttons or MainForm's log type. I add an Else branch that calls AsyncRunCommand, which should probably bring back the idle buttons and the log type. I choose this over writing a second copy of that restore code in the handler. I still need to check that AsyncRunCommand is safe to call from the thread this handler runs on, and whether it marshals to the form itself or needs its own Invoke. I also need to check that a failure path really ends with ProcessEnabled False, so that both stop and failure go through the restore.

A test should start the screen in 15693 UID mode and put focus in txtTest. It should wait for the UID to be typed, then press Stop. It should then wait, with a generous timeout, until btnStart is enabled and MainForm's cmbLogType.SelectedIndex is back to 1. It is also worth saving, closing and reopening the screen to confirm that settings such as numWait are kept. For the window to receive keystrokes under a test display, the fixture probably needs a window manager running.